The logging and device-info helpers are called through names that say nothing about what they do. GameLog.B, GameLog.A and GameLog.a, and DeviceInfo.b, A and a, turn up all over the menus and skiing code. Reading the startup device-quality detection means keeping in mind that DeviceInfo.b is the device model and DeviceInfo.a is the CPU frequency. I'd like these calls to read for what they are: logging a message, logging a warning or error, and asking for the device model, processor type or processor frequency. Behaviour must stay exactly the same.

In this menu state, startup reads the "versionhash" value through PD.Get. If it is non-empty and not "OK", it logs the hash and marks an update as required. Otherwise it logs that no hash was found. It then runs DetectDeviceQuality. That method logs the model, CPU, CPU frequency and screen size under LogCat.PHYSICS. It turns the frequency text into an int, using 0 when the text is empty. It then tries XmlAppSectionDeviceQuality, first by device model and then by specs. Every call goes through single-letter names, GameLog.B and DeviceInfo.b/A/a, so none of it reads for what it does.

DeviceInfo is small and easy to rename. b becomes GetDeviceModel, C becomes GetDeviceName, A becomes GetProcessorType and a becomes GetProcessorFrequency, which keeps its rule of returning an empty string when the frequency is not above 0. The GameLog overloads used here become Log, both with and without a LogCat. Elsewhere, A(string) becomes Error, a becomes LogWarning, H becomes GetApplicationSection, IsEnabled becomes IsFlagSet, and the AudioListener-returning A(string, bool) becomes SetAudioListenerEnabled. I could add descriptive wrappers and leave the old names in place. That would leave two names for each thing and keep the hard-to-read calls alive, so I rename outright and update every caller.

The renames have to stay behaviour-neutral. Every message string, LogCat argument and trailing null stays exactly as it is. The empty-string check on cpuFreqText still guards Convert.ToInt32, so an unknown frequency still gives 0. GetQualityByDevice and GetQualityBySpecs get the same values as before. GameLog has several overloads that now share the name Log. I need to check that no call resolves to a different overload after the change, especially where a string and a LogCat could be confused.

Other call sites need the same update: the feedback mail builders that insert the device model, the URL opener, the race loading code and the RaceGameData serializer. A few places still call GameLog.Debug; in the physics manager I move those to Log as well. GameLog.b() still appears in the platform substitution, and it needs a look in a later pass. A build of the whole project is the real check, because any caller I miss will fail to compile. On top of that, a test can assert two things. DeviceInfo.GetProcessorFrequency returns an empty string when the processor frequency is not positive. Device-quality detection picks the same entry by model first, then by specs, for a fixed config.